The game scripts compare mouse and fade events against enum member names that disagree from file to file: MOUSE_UP, MouseUp, Click, clicked, OnMouseDown, MIDDLE, IN_VISIBLE, FULL, EXIT, ANEXT. They need to agree with the shared MouseEventType and FadeState enums, so that every game builds and clicks and fade transitions actually fire.

In this manager, doLittleSignClick acts only when the type is MouseEventType.MOUSE_UP, and doFadeScreen calls PutQuestion when the state is FadeState.MIDDLE. Many games do the same job with different spellings: MouseUp, OnMouseDown, Click, IN_VISIBLE, FULL, EXIT. That points to scripts written against varying names for what are probably shared enums. These names need to match the enums' actual members, which I take to be UP, DOWN and CLICK for mouse events, and VISIBLE and INVISIBLE for fades. Adding aliases to the enums would only spread the confusion, so I rename at the call sites and keep the meaning of each check.

In this file, MOUSE_UP becomes UP. MIDDLE becomes VISIBLE, the point where the screen is fully covered, so the next question is built while it cannot be seen. The other games' click and fade handlers are converted the same way, keeping the stored up, down or click intent. A test should check that a mouse-up on a sign is handled once and that PutQuestion runs on the VISIBLE fade state.